The program workspace covers only the POU, rung and watch list editing. It lacks the node selection and views, the object configuration, task and CPU behaviour edits with undo, online rung changes and cross references. It also does not follow changes in the application's state, so these features are missing and anything tied to connection or run state goes stale.

Today ProgramWorkspaceController is a single class. It wires the undo/redo service, loads the project's POU lists, keeps rung names and reverts bad names. Nothing in it listens to the application context. I want to add a large set of features beside the editors: tree selection and displayed view, mapping through MappingController, edited tasks and CPU behaviour saved with undo, online rung changes against a baseline, and cross references. Putting all of that into this file would bloat it, so I am making the class partial and putting the new state and members in a second file. The shell also needs to reach members such as ApplyAllCommandExecute and SelectedMappingType.

The new features depend on connection and run state, so the constructor subscribes to SoMachineBasicContext.Instance.ApplicationContext.PropertyChanged with OnApplicationContextChanged. That handler lives in the other part. I subscribe after Load() so the first notification finds the POU lists already loaded. The controller is probably long-lived, but whether it is ever disposed, and so needs to unsubscribe, still needs a look. A test should check that raising PropertyChanged on the application context reaches the handler after construction.